The debug-mode test covers the cheats window (F1) and the level selector (F7), but not the teleport window (F3). Nothing checks that F3 lists the level's teleport points or that choosing one moves the player there. A regression in debug teleporting would go unnoticed.

The debug-mode test starts a game and goes through "wait 1". It then checks that F1 does nothing until the pause window turns debug mode on. After that, F1 opens the cheats window, and its buttons give all weapons and god mode. Closing it with F1 re-enables the camera, and then F7 with "gui level_2" loads the level. The F3 teleport window is never exercised. Level_1's story content is getting teleport points under a "tp_points" object: "AtButton" at local z 3 and "AtExit" at local z 13. That gives the window something to list.

I will put the F3 step between closing the cheats and pressing F7. The cheats are closed by then, so F3 opens on its own. The step presses F3, clicks the "AtExit" button through "gui AtExit", and asserts that the PPRHD_player_locomotion_rb instance's position equals that of the "AtExit" object. An exact position compare pins down that the player is moved to the point, not merely near it. I will also rename the test and update its comment.